This game-scene step logic is cluttered with explicit integer casts on named constants: sound IDs passed to the sound player, character indices, boss map IDs in switch cases, tutorial step cases, achievement goal counts and list IDs, and the trick-effect index. The casts make already dense state-machine code harder to read and suggest a type mismatch that probably does not exist. I want these spots to read as plain uses of the named constants, with gameplay unchanged: same sounds at the same delays, the same boss routing, tutorial pauses and achievement triggers.

The file drives the game scene as a set of step machines. Each step advances `m_subStep` on timers, plays sounds through `globalObject.Instance.playSnd`, and branches on values such as `selCharacterInfo.idx`, `mapStageInfo.mapId`, `teachStep` and the per-type card use counts in `m_eachTypeCardsUseCnts`. At every one of these places the named constant is wrapped in `(int)`: `(int)GAME_SOUND.MOVECARD`, `(int)CHARACTER_IDX.EVIL_MOLEY`, `case (int)SELECTMAP_ID.BOSS_1004`, `case (int)TEACH_UI_CTRL.TEACH_PLAYCARD`, `(int)GOALS_CNTS.NICE_TRICKS_GOAL`, `clItems.infos[(int)ACHIEVELISTID.NICE_TRICKS_CLID]`, and `m_trickCardIdxAfterOK = (int)TRICK_EFFECT_TYPE.SNO_REBUY`.

I plan to drop only those casts and change nothing else, so the project has to compile unchanged. That only works if these groups are probably already plain integer constants, or if `playSnd` and the other targets already accept the constant's own type. I need to check each declaration (GAME_SOUND, CHARACTER_IDX, SELECTMAP_ID, TEACH_UI_CTRL, GOALS_CNTS, ACHIEVELISTID, TRICK_EFFECT_TYPE) before I touch the uses. If any of them turns out to be a real enum, removing its cast breaks the build, and that group has to keep its cast.

The code hints at two other routes. I could turn the groups into proper enums and type `playSnd`, `teachStep`, `mapId` and the rest to match. I could also add overloads that take the enum. Either route spreads far beyond this file, into the sound manager, map info, achievement list and tutorial controller, and it changes signatures other callers rely on. What I want here is readability with no behaviour risk, so a local cleanup fits better. I also leave the remaining casts on `ROLE_TYPE` (as in `m_rolesArr[(int)ROLE_TYPE.AI1]`) alone. That looks like a genuine enum used as an array index, and it is outside this cleanup.

Switch case labels need compile-time constants. That holds for const ints, so `case SELECTMAP_ID.BOSS_1004` and the tutorial cases stay valid. `teachStep++` after the `TEACH_PLAYCARD` and `TEACH_CARDRUN` cases still does integer arithmetic. The achievement checks keep their `==` comparisons, so each one still fires only at the moment its count equals the goal, not after. Indexing `clItems.infos` with the list ID keeps working as long as that ID is an int. The staggered flip sound delay, `idxDelay * 0.3f`, stays as it is. The `m_trickCardIdxAfterOK` assignment in both indemnity paths has to keep the same value so the forced rebuy card still runs after OK.

If all the declarations are int constants, nothing else in the project needs to change. I should still search for other files that cast the same constants, since cleaning them the same way would keep the style consistent. That can come later, though, and this change does not depend on it.

There is no new behaviour to test, so the check is that behaviour stays the same. The build must succeed with no new warnings or errors. In play, the correct sound must come at each moment, including the three bad, neutral and good destiny sounds and the staggered flip sounds. EVIL_MOLEY and EVIL_SELF must still get four special dice and wait for a selection. Boss maps 1004 through 1006 must still start the boss AI. The tutorial must still pause at the play-card and card-run steps. Each trick-type achievement must fire exactly once when its use count reaches its goal.